The parameter rows built from a zone engine still refer to the engine by its bare type name and read its settings through old member names (touchLimit, zoneFactor, targetDistance). The zone engine now lives in the App.Trading.Zones namespace and uses clearer names, so this code no longer lines up with it. The rows should show the live max-retests, stop-buffer-ratio and risk-threshold values again, with the same fallbacks as before.

BuildParameterRows takes a ZoneEngine and, when one is given, fills three rows from its settings. Otherwise it falls back to 2, 0.25 and 500.0. The engine type now sits under App.Trading.Zones and has renamed its members: touchLimit is now MaxRetests, zoneFactor is StopBufferRatio and targetDistance is RiskThreshold. The old names no longer match, so the mapping has to move to the new ones. The same rename runs through other callers too. ZoneReporter now builds the engine with its fully qualified name, and its Tick property reads StopBufferRatio. The static QuarterHourBucket call is qualified as well.

I write out the full App.Trading.Zones.ZoneEngine in the signature rather than adding a using. That matches how the related callers qualify it, and it avoids any clash with some other ZoneEngine that may still be in reach from the Trading namespace. That is probably why the others qualify it, but it still needs a look. The null checks and the fallback values stay exactly as they are, so a caller with no engine sees the same rows. A test should give an engine with known MaxRetests, StopBufferRatio and RiskThreshold and check that those values land in the right rows. A second test should pass null and check that 2, 0.25 and 500.0 appear in invariant-culture form.